When importing rv5 devices from AutomationML, one bad device item (null, no article, no matching catalogue MLFB, or failed article creation) stops the import of every item after it. Also, items without accessory children get no network interfaces or ports. Every valid item should be imported with its interfaces and ports, and only the faulty item should be left out.

In this loop over deviceItems, each early exit uses return. That covers a null item, a null result from TstStructureHelper.GetDeviceItemArticle, no module from SearchFirstPossibleMlfb, and a null from CreateArticle. So the first failure ends the whole method, and every later item is silently dropped. The second problem is that GetDeviceItemInterfaces and BuildNetworkInterfacesAndPorts are called only inside the childItems.Any() branch. A device item without accessory children therefore loses its communication interfaces, even though they belong to the item itself and not to its children. I'll change each return to continue so only the failing item is skipped. I'll also move the interface lookup and BuildNetworkInterfacesAndPorts out of the branch so they run for every item that has an article, and keep only CreateAndPlugAccessoryItems conditional. The comments that describe the old behaviour need rewriting.

The same loop appears in other converters (the Dalrilin3Rw5ImportConverter variants), so they need the same fix to stay consistent. One point still needs a look: BuildNetworkInterfacesAndPorts may now receive an empty interface collection for items that have none, and it should handle that cleanly. Tests should cover three cases. A null or unresolvable item in the middle of the list still lets the following items import. An item without children still gets its ports. Accessories are plugged only when children exist.